The quest window no longer builds. The quest type, quest state and quest reward type enums it uses were renamed in the shared definitions, and this window still refers to the old member names. I want it brought in line so the project compiles again. Its behaviour must not change. Each quest category should still show the same interface-text label in both the acceptable-quest list and the awaiting-reward list. Awaiting-reward entries should still show as complete, and booty rewards should still show their icon while the other reward kinds keep their slots hidden.

Right now CQuestWindow fills its grid from two places. One is the acceptable-quest lists, indexed by type and position. The other is the list of quests waiting for a reward. In both paths it switches on the quest definition's Type, cast to EQUEST_TYPE, and picks interface text 809 through 813 for the five categories it knows. Any type without a case leaves the label string alone. Entries from the awaiting-reward list get their state forced to the complete value of EQUEST_STATE. Further down, the reward display switch hides both the reward and the reward-position slots for drop items, monsters, enchants, regions and the reward-type sentinel. Booty rewards get a lookup through GetBootyDef, both in that switch and in the separate check on the selected reward sprite.

The enum members were renamed, and every one of those references is now a compile error. The same renaming shows up in the neighbouring code. The left quest panel moves to prefixed quest type and state names, and the quest manager sizes its per-type lists with a MAX sentinel, so this window just has to catch up. The new type names are prefixed and describe the category: main, sub, race, daily and guild daily. The state is the prefixed complete value, and for rewards the sentinel becomes a MAX member and the booty member gets its full spelling.

I'll do a straight name-for-name swap and leave every text id exactly where it is. Main keeps 809. What used to be story becomes sub and keeps 810, branch becomes race with 811, mission becomes daily with 812, and repeat mission becomes guild daily with 813. I could add the old names back as aliases in the enum, or switch on raw numbers, since Type is a byte anyway. Only the aliases would let this file stay untouched. But aliases leave two naming schemes that drift apart, and raw numbers throw away the only thing tying a label to a category.

One thing I need to check instead of assume is whether the old-to-new pairing is really the right semantic match. The left panel's grouping loop now runs from main to race, and it labels its third type as daily. So race and daily may not sit in the same order there as in this window's text assignment. Before I settle the mapping here, I want to confirm that the left panel and this window show the same label for the same quest. I also need to confirm the underlying numeric values in the new enum, because the casts depend on them.

For rewards, keeping the MAX sentinel as a case label just keeps the current behaviour of hiding the slot if a sentinel value ever comes in. Unlisted reward types still fall through untouched. The booty check near the end has to use the same renamed member as the switch, or the tooltip path will break. Other users of these enums elsewhere in the project probably need the same treatment, and a search for the old member names is the quickest way to find them.

A test should pin down that each quest type gets its expected label in both lists. Awaiting-reward rows should come out in the complete state. Booty rewards should show their icon and tooltip, and drop-item, monster, enchant and region rewards should keep both slots hidden.